The local handler that LinuxTargetList attaches to both the host and user text boxes is named Changed4. That name says nothing about its purpose and is hard to tell apart from the Changed event. Give it a name that says what it reacts to, with no change in behaviour.

Inside the row setup of LinuxTargetList, a local function Changed4 is subscribed to hostBox.TextChanged and userBox.TextChanged. It calls UpdateInfo() so the access path shown below (account or key) is resolved again, and then raises Changed. The German comment above it already explains why host and user need this. The number in the name is unclear and easy to confuse with the Changed event it invokes, so a reader has to open the body to learn what it is for.

I am renaming it to OnHostOrUserChanged and updating both subscriptions. The body stays as it is, and portBox keeps its own lambda that only raises Changed. A lambda for each box would not work as well: it would duplicate the body, and a shared named local function keeps both subscriptions pointing at one handler. The rename is only a local identifier, so nothing outside the method refers to it. No new test is needed beyond checking that editing host or user still refreshes the info and raises Changed.